The default settings write the SWIFT-related folder names as "Swift", "Swift\Draft" and "Converted Swift". The SWIFT folders elsewhere are spelled in upper case. The code only works because Windows ignores case in folder names. The configured names should match the real folder names exactly, so the settings stay consistent and do not break on a case-sensitive file system.

The defaults block calls UpdateSetting for each folder key on jsonObj. For SwiftDraftFolder, SwiftFolder and ConvertSWIFTFolder it passes "Swift\\Draft", "Swift" and "Converted Swift". A comment explains that this is fine because Windows folder names ignore case, so they still resolve to the "SWIFT" folders created earlier. That reasoning holds only on a case-insensitive file system. The mismatch is also confusing to anyone reading the settings file. I would rather make the values match the folder names than keep a comment that excuses the difference. So the values become "SWIFT\\Draft", "SWIFT" and "Converted SWIFT", and the comment goes, since it would no longer be true. The other keys, such as the Common and Master folders, already use their own spellings, and I leave them alone.

There are things I still need to check. The first is where the SWIFT folders are actually created, to confirm they use exactly "SWIFT" and "Converted SWIFT". The second is whether any other code builds these paths with "Swift". I also need to know whether UpdateSetting overwrites an existing value or only fills in a missing one. If it only fills gaps, existing settings files will keep "Swift". A test should check that fresh defaults give these three keys the upper-case values, and that each one resolves to an existing created folder when compared case-sensitively.